In the property translator plugin, the private Update and Delete methods take a parameter named `Translation`, written in PascalCase. C# convention, and probably the rest of this class, uses camelCase for parameters. The capitalised name reads like a property or type, which makes these methods harder to scan and review. The XML doc comment on Update also refers to it as "Translation". Parameter naming should be consistent with the rest of the code, and behaviour must not change at all.

Update and Delete each take `(EntityProperties entityProperties, LocaleResource localeResource, T Translation)`. Inside the bodies, `Translation` is passed to `_resourceRepository.UpdateResource` and `_resourceRepository.DeleteResource`. Delete also reads `Translation.Id` and `Translation.LanguageId` twice, to build the "Deleted entry failed" log messages in its two catch blocks. The other two parameters are already camelCase, so the odd one out is purely a naming slip. In the body, `Translation.Id` looks like access to a member of the enclosing class rather than to the argument, which is confusing.

I'm renaming the parameter to `translation` in both methods and updating every use. That covers the repository calls and the four log-argument references in Delete. The doc comment on Update says "Translation must be the stored row", and I'll lower-case it to match. Both methods are private, and C# binds positional arguments without caring about names, so callers inside the class need no change. I should still confirm that no call site uses a named argument such as `Translation:`. If one exists, it would stop compiling and must be updated.

I also need to check that no member, type or generic name called `translation` already exists in scope, since that could cause confusing shadowing. There is no runtime behaviour to pin down with a new test. The existing tests that cover updating and deleting translations should keep passing unchanged, and a clean build confirms that every reference was renamed.